The video poker form loads its card images, other images and sounds from hard-coded absolute paths in one user's Documents folder. On any other machine or user account, these files can't be found. The game should find its images and sounds relative to where the application is installed, so it runs anywhere it's copied.

Right now `Form1` holds three `const string` paths: `IMAGE_FILE_PATH`, `CARD_IMAGE_FILE_PATH` and `SOUND_FILE_PATH`. All of them point into a particular user's "CIS 487\Term Project" folder. Each ends with a backslash, so the code that uses them probably appends a file name directly. I'll root them at `AppDomain.CurrentDomain.BaseDirectory` so the assets are found next to the executable. Images go under "Images", cards under "Images\Cards\cards", and sounds under "Casino\Sounds". That keeps the same relative layout the old paths used. Since these values are computed at runtime, they can't stay `const`, so they become `static readonly`. I keep the trailing `Path.DirectorySeparatorChar` so existing concatenations keep working unchanged. I build them with `Path.Combine` rather than gluing strings together. `CARD_IMAGE_FILE_PATH` depends on `IMAGE_FILE_PATH`, so its declaration must stay after it, because static initializers run in textual order.

The asset folders now have to exist under the output directory. The project's build or copy settings probably need a look so that Images and Casino\Sounds get deployed. A test should check that each path starts at the base directory, ends with a separator, and that a known card image and sound file resolve to existing files.